The XML server-config update routine in RaldaBex.Common.Files is hard to read. The arrays holding the server name and the new value have meaningless names (testatt, attres2). One branch creates the "Name" attribute twice in a row, and another line ends with a stray double semicolon. I want this cleaned up so the next person can follow what each piece is for. Behaviour and the saved XML must not change.

In the update path, the method finds the node whose Name attribute matches the key. It splits Nodes[0] and Nodes[1] on '|' and then looks for a child whose Name equals the second part of Nodes[0]. If it finds one, it overwrites that child's first child text with the second part of Nodes[1], saves, and returns 1. The arrays are called testatt and attres2, which hides that the first describes the server and the second carries the value. I'll rename them serverAttres and valueAttres, and keep the comment about an existing server keeping its data attribute.

In the branch that adds a new server node, xmlAr is created with CreateAttribute("Name") and then, after the element is built, assigned CreateAttribute("Name") again before anything has used it. The first object is simply thrown away, so dropping the second call changes nothing. The lone attribute is still the one appended to scenodes. In the later branch, the extra empty statement after CreateAttribute("Name") is harmless, and I'll just remove it. This is purely cosmetic and other callers are unaffected. A test should write a new server, then update its value, and check that the saved XML, the Name/data attributes, and the return value of 1 are identical to before.